The AdColony callbacks in AdsManagerV2 name their lambda parameter `ad_`, with a trailing underscore. The rest of the class does not use that style, and the name reads like a leftover or a clash workaround when nothing clashes. The interstitial request, closed and expiring handlers should use a plain, conventional parameter name so the code is easier to read and matches the rest of the project's style. Behaviour must not change at all: the same zones fill the same slots, the same log lines are written, and the same zones are re-requested.

Today `Ads.OnRequestInterstitial`, `Ads.OnClosed` and `Ads.OnExpiring` each get a lambda whose single parameter is `ad_`. The request handler logs the zone and compares `ad_.ZoneId` against `adcolonyConfig.zone` and `adcolonyConfig.zoneV4VC`. It assigns the ad to `AdColonyAd` and/or `AdColonyRewardAd`, and a zone that matches both fills both slots. The closed and expiring handlers log, clear whichever slot matches, then call `Ads.RequestInterstitialAd(ad_.ZoneId, null)`. The underscore is only a naming oddity. Its reason is unclear, and it makes these handlers look different from ordinary C# style.

I intend to rename the parameter to `ad` in these three lambdas and leave every statement otherwise untouched. The alternative would be a fuller refactor, for example pulling the duplicated clear-and-rerequest logic of the closed and expiring handlers into a shared method. That would change the structure beyond what is asked and risk a behaviour slip, so I keep it to the rename.

The edge case is capture and shadowing. A lambda parameter named `ad` conflicts only if there is a local or parameter named `ad` in the enclosing method scope. C# rejects that at compile time, so the compiler will catch it if it exists. I still need to check the surrounding method, including the handler that sits between the request and closed handlers and the reward handler after them. Either could declare its own parameter or local, and consistency argues for renaming theirs too if they also use `ad_`. Fields such as `AdColonyAd` differ in case and are not affected. No other files change alongside this one, so there are no other event signatures to check.

No new behaviour needs a test, but a test should pin down what must stay the same. A request with the regular zone fills only `AdColonyAd`. A request with the V4VC zone fills only `AdColonyRewardAd`. Equal zones fill both. Closing or expiring an ad clears the matching slot and re-requests that exact zone ID.